When the invoice form reopens, the company lookup does not come back with the customer of the last saved invoice. It should show the company stored in the last invoice, so users do not have to re-enter the customer every time.

When the form loads, it restores from the first row of dsi.Invoice. If the table has no rows, the fields keep their startup values. The company lookup is filled from the row's "ifcurrency" column. That column name does not match what the lookup shows, so the text that comes back is probably not the company at all. I take the value from the "Company" column instead. I keep assigning it to companyLookUp.Text rather than the edit value, so it is still applied as typed text and is not checked against the lookup's data source. A company that is missing from the data source therefore still shows up.

I still need to check that dsInvoice actually defines a "Company" column and that the save path writes to that column. The test writes a one-row header with "Công ty An Phát" to lastinvoice.xml in the startup folder. It then opens a new xucInvoiceInfo and reads companyLookUp through reflection to assert the text. Finally it deletes the file so other tests are not affected.